The email report settings test checks for the raw resource key "Validation_NotBlank" in the page that refuses a blank SMTP server. It should check the readable message a user sees, "cannot be blank", so that it confirms the validation text actually reaches the page.

Right now the test posts back to Client/frmEmailReportSettings.aspx with a from address and an empty txtServerName_SettingText. It asserts that the response contains "Validation_NotBlank", then confirms that ConfigSiteSettings.GetOne(1).SMTPServer is still empty. Matching a key name only passes while the key is left untranslated, so a page that renders the real message would fail it. A similar assertion in the SEO competitor test is moving from a bracketed key to the phrase "competitors are allowed". That suggests resources now probably resolve to text under test, and I am following the same approach here.

I am matching a short, stable fragment, "cannot be blank", and not the full sentence. The full sentence probably includes the field name, and its wording or placeholder filling could shift. The stored-setting check and the follow-up valid postback with 127.0.0.1 stay exactly as they are. Together they still show that the blank value is rejected and the valid value saves.